The history item for a booking value action that did not apply to all passengers no longer builds. Its calls to get the booking's passengers and to print flight segments use parameter names and overloads that the current APIs no longer accept. The history text should still list the affected passengers and one full line per segment, with brand code and problem baggage left out.

The item does two things that break. It picks the passengers by asking the booking for them with usePseudoPaxes: false and keeping those whose PaxIndex matches a PaxOnSegment under PaxTattoosComparer. It also prints each FlightSegmentDescriptor, tab-indented, through ToString with showExtendedInfo, useShortLocationNames, the GDS type and allowShowSeats. The segment call site appears in the single-list branch and in the grouped branch. Neither GetPassengers nor the descriptor's ToString takes those arguments any more. Other history items and the GDS code are being brought in line with the same API changes, so I am keeping the edits to call-site adjustments.

For the passengers, I call GetPassengers(context) with no flag. I still need to check that this form leaves pseudo-passengers out, or that the PaxIndex filter excludes them anyway. For the segments, I pass fullVersion: true to keep the long form that showExtendedInfo: true gave. I set showBrandCode and showProblemBaggage to false so the line stays as plain as before, and I still pass data.Gds. A test should check that the text holds one full line per segment in both branches, and that the passenger list contains only the passengers named in paxOnSegments.